The test that checks the login form opens the main window only with the right password sets up its own stored password by hand. It saves whatever value the user's desktop registry key already holds, writes an encrypted test password, and restores or deletes the old value afterwards. Other tests in the same file need the same setup, and keeping a separate copy here means two places can drift apart in how they leave the machine's real setting. This test should use the file's shared password setup. What it asserts about the login and restart flow should stay the same.

Right now AuthOpensMainOnlyWithThePassword reads the "ActiveScreen" value under HKEY_CURRENT_USER\Control Panel\Desktop and keeps it in a local. It writes Encrypter.AESEncrypt("pass1234") there, then drives the Auth form. It types a wrong password and checks that no new Main opens. It types the right one and checks that one Main opens and is visible. Last, it sets RESTART=1 in reset.ini, closes Main, and checks that Auth is disposed. Its finally block mixes three jobs: resetting RESTART to 0, restoring or deleting the registry value, and closing Auth if it is still open.

The file already has a WithPassword helper that other tests probably use to wrap a stored password around an action. I still need to check two things before relying on it here. It must store the same plaintext, "pass1234", because this test types that literal. It must also restore the original value in the same way: delete the value if it was absent before, otherwise write the saved one back. If both hold, the hand-written registry code in this test can go, and the test body can run inside the helper as a lambda.

I'm not moving the reset.ini and Auth cleanup into the helper. Those belong to this test alone, so its own try/finally stays inside the lambda and still resets RESTART to "0" and closes Auth when it isn't disposed. Auth is created and the Main count is taken inside the lambda, after the password exists. Whatever Auth reads from the registry then matches what the old code saw, since it also wrote the value before constructing Auth. The order of cleanup changes slightly: this test's finally runs first, then the helper restores the registry. Nothing in that finally depends on the registry value, so the order shouldn't matter. If the helper swallows exceptions or runs its action on another thread, the assertions would stop reporting failures. That needs a quick look, though the helper very likely just wraps the action in its own try/finally.

The test itself doesn't need new assertions. It should still pin down that a wrong password leaves Auth visible and opens no Main, and that the right password hides Auth and opens exactly one visible Main. It should also still check that closing Main during a restart disposes Auth. Running it before and after the refactor on a machine with and without an existing "ActiveScreen" value would confirm that the value is restored both times.